In the buyer/seller trade search control, two things go wrong. First, when querying the rebate fails, or fetching the rebate records fails, an error dialog appears. Closing that dialog does not re-enable the control or close the progress indicator unless the dialog returns a true result, so the screen can stay locked with a spinner. Second, clicking an order's detail button can open the trade management dialog several times once the row has been rebound to a new order. After any error dialog the control should always recover, and each click should open exactly one dialog for the current order.

Both failure handlers build a FennonexMessageBoxBig, call ShowDialog on the owning window, and only reset state inside an if on ShowDialog(...).GetValueOrDefault(false). One handler is for the rebate query exception and the other for the rebate-record result. Only a true result sets this.IsEnabled back to true and calls progressCycle.Close(). If the user dismisses the box any other way, for example with the window's close button, the result is false or null. The control then stays disabled and the progress cycle keeps showing. The box is informational, so its result should not gate recovery. I will call ShowDialog and then re-enable and close the progress unconditionally. The error and retry path itself stays as it is.

The detail button problem is in the DataContextChanged-style handler, the one that checks e.NewValue is OrderInfo. Every time it fires with an OrderInfo on a Button it adds a new lambda to tempButton.Click and never removes the old one. Buttons inside templated rows probably get recycled or rebound. Each rebind then adds another handler, so one click opens one TradeManagementDialog per handler ever attached, and older handlers capture stale OrderInfo values. The handler is an anonymous lambda, so there is nothing to unsubscribe later.

I could make the Click handler read the current DataContext at click time and attach it once. But this method is also where tempItem is captured, and the attachment point is the context change itself. The smallest faithful fix is to remember the handler per button and detach it before attaching the new one. I will keep a readonly Dictionary<Button, RoutedEventHandler> on the control, look up and remove any previous handler, then store and attach the fresh one. The dialog-building body stays untouched. One edge case: the dictionary holds strong references to buttons for the control's lifetime. That is probably acceptable for a single view, but it may be worth clearing wherever the existing DeatchHandlers runs. When the new value is not an OrderInfo, the old handler stays attached, which is the same as today.

A test should rebind a button's context to several OrderInfo instances, click once, and check that a single dialog opens with the last OrderId. For the error paths, dismissing the message box with a false or null result should still leave IsEnabled true and the progress closed.